Backup progress and log events from the backup component reach the main form from the backup worker's thread. The handlers then update the tray status and the backup log text box off the UI thread. They should run safely on the form's own thread, so a manual or scheduled backup cannot corrupt or crash the UI.

The handlers for bck.BackupStatus and bck.BackupTrace run on whatever thread raises the event. When a backup runs in the background, that is a worker thread. BackupStatus then picks a BackupListItem by backupType and changes UI state. BackupTrace calls WriteLog, which probably appends to txtBackupOutput. Touching controls from that thread is a cross-thread call that WinForms does not allow. I could marshal inside WriteLog, or in every place that touches a control, but checking InvokeRequired at the top of each handler and re-entering itself through Invoke covers everything below it at once. I use synchronous Invoke rather than BeginInvoke so log lines and status changes stay in order with the backup's progress.

A test should show that the log text does not change while the form's thread is not pumping messages. It should also show that, once the backup finishes, the new log text contains the success message and the number of .bak files kept is still enforced. That test needs the form shown so it has a handle, and it should click mnuTrayBackup for real instead of calling the handler directly.